The text-drawing code in the printing namespace of GstBilling is hard to read. Inside the drawing branches, the measured heights and widths are kept in locals named num4 and num5, which say nothing about what they hold. The code also casts to float where the value is already float, writes float literals in odd forms such as (float)0.0 and (float)(1.0), has a stray double semicolon, and keeps a temporary array that is only passed along. Please tidy this so the code states its intent plainly. Printed output must not change at all.

The rendering loop handles several modes: double width, mid, bold, condensed and plain. In each one it draws a piece of text, takes the bounds of _Region[0], and then moves either _y or rect.X and rect.Width by the measured size. Every branch stores that size in a local called num4, and one branch also uses num5. Sometimes num4 holds a height that is added to _y or assigned to yChangeNewLine. Sometimes it holds a width that moves rect.X. With the same name carrying different meanings, a reader has to go back to the GetBounds call every time to know which dimension is in play. The split helper builds a parts array that is only assigned to result.

I am renaming each local for what it holds: height when it comes from rectangle.Height, and width when it comes from rectangle.Width or rectangle2.Width. These locals are declared inside separate branch blocks, so reusing the same names in sibling scopes is legal in C#. In the mid branch, height and width sit side by side in one block, which is fine because the names differ. I am keeping the existing types. The int locals stay int, so the truncation from (int)rectangle.Height and (int)rectangle2.Width is unchanged. The float locals in the later branches stay float.

Most of the casts I am dropping are no-ops. (float)num4 on a float does nothing. On an int being added to or subtracted from a float field, C# already converts int to float implicitly, so rect.X += width gives the same result as before. I am not simplifying rect.X += (float)(width * 0.85). There, 0.85 is a double, so the product is double and the cast is required. Switching to 0.85f could change rounding, and that is not a pure cleanup. The same applies to width * 1.88f in the mid branch: it is already float and stays as it is.

The literals (float)0.0 and (float)(1.0) become 0.0f and 1.0f. Both are compile-time constants with identical values. The stray ;; after the width assignment goes away. Inlining Regex.Split into result only removes a temporary.

I am leaving the logic alone on purpose, even where it looks questionable. One example is the mid branch in the later renderer, where rect.X is halved and then increased by twice the width plus itself. Another is the condensed branch, which advances X by 0.85 of the width but shrinks Width by the full amount. The comments already explain these as intended scaling. Any change there belongs to a separate behavior discussion, not to a rename.

There is nothing outside these methods to update, since every renamed identifier is a local. To confirm nothing changed, I would render a fixed sample receipt through each mode before and after the cleanup and compare the output. The sample should include double-width, mid, bold and condensed codes, with style both 66 and not 66. Byte-identical output, or identical logged rect.X, rect.Width and _y values after each piece, would show the cleanup is purely cosmetic. A check on the split helper should confirm it still returns the delimiters as separate elements, because the capturing group in the pattern is unchanged.